Under Mono, the integration form's grid throws while the form is being built and again when it is closed. Mono's DataGridView adds and removes its new row as each column is added, and it drops its columns before its rows when disposed. Our grid event handlers fire during these steps and reach into columns that do not exist yet, or no longer exist, and fail. The form should open and close cleanly on Mono, with the grid working as it does on .NET once it is shown, and behaviour on Windows should stay the same.

Right now InitializeComponent wires six handlers onto IntegrationGrid as soon as it is constructed, before Time, FunctionColumn, ValueColumn and ColDelete exist. The handlers are CellValueChanged, RowsRemoved, RowsAdded, EditingControlShowing, CellEnter and CellContentClick. Only after that is the column range added. On .NET this ordering is harmless because the grid raises no row events while columns are being inserted. Mono's grid behaves differently. As each column arrives it adds and then removes its placeholder new row, so RowsAdded and RowsRemoved fire while the grid has one, two or three columns. The handlers index column 1 and column 3, so they go out of range on a partly built grid.

The simplest fix that respects the designer-generated shape is to move the six subscriptions so they come right after the AddRange call that installs all four columns. From then on, every event the grid raises sees the full set of columns. I would rather do this than add column-count guards inside each handler. A guard would spread a Mono quirk through the event logic. It would also quietly hide real bugs if a column ever went missing at runtime. Re-ordering keeps the handlers honest about what they expect, and since no rows exist before AddRange, nothing the handlers would have seen on .NET is lost.

Disposal has the mirror problem. Mono drops the columns first and the rows afterwards, so RowsRemoved fires against a grid that no longer has column 1. In Dispose I will detach RowsRemoved before base.Dispose runs, only when disposing is true and IntegrationGrid is not null. The null check covers a Dispose that happens after InitializeComponent failed partway. I only unhook RowsRemoved because it is the handler that fires as the grid is torn down. The others are driven by user interaction or by adding rows, which do not happen during disposal. Some of them still need a look to confirm they stay quiet on that path.

The designer may regenerate InitializeComponent and put the subscriptions back in their old place. The comments I add next to the moved lines explain the ordering so that a future regeneration or a hand edit does not undo it. The companion code file with the handlers probably does not need to change. I should still check whether anything else subscribes to these events before the columns exist, for example in the constructor ahead of InitializeComponent.

A test should build the form and then dispose it on Mono without an exception. It should also add and delete a row afterwards, to confirm the handlers still run once the grid is live. On Windows the same test should show unchanged behaviour.